Across the ResourceManager projects, source files carry using directives that nothing in them relies on. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Clean up the imports, without changing behaviour, so each file lists only what it actually uses.

This Cms models file imports VELDEVAN.Framework.Services, VELDEVAN.ResourceManager.Cms.Services and VELDEVAN.ResourceManager.Services. As far as I can tell, no type in the file resolves through those namespaces, so the directives are dead weight. The same pattern runs through the sibling views, view models and models. In a few of those files the fix is different. Where a directive names VELDEVAN.Services.CommonInfoEnum or CEPCalibSeqStructures, it probably names a type rather than a namespace, and its members are what the code uses. Those directives become `using static` instead of being dropped.

I remove the directives and do not add aliases or fully qualified names, because nothing needs them. The risk is an extension method or attribute that only resolves through one of these namespaces. The compiler will catch that, so the check is simply that the solution still builds cleanly with no new warnings or errors. Behaviour should be unchanged, so the existing tests should pass as they are.